Assigning a new data source to either of the two setters can leave the object reading memory that was already released, or empty if copying fails. Assigning should copy the incoming array first and only then drop the old data.

Both setters currently call ClearDataSource before they copy the incoming array with CopyInitData. The guard only compares value against m_pDataSource. So a caller can pass an array the object still owns but that is not m_pDataSource. The column setter makes this easy: it stores the raw copy in m_pColumns and the transposed one in m_pDataSource, so passing m_pColumns back gets past the check. If ClearDataSource frees that array, which still needs a look, the copy then reads freed memory. The same ordering means a failing copy leaves the object already emptied.

The fix is to take the copy into a local first, null when value is null, and then clear and assign. Reordering is simpler than adding more alias checks, and it gives the same protection. A test should feed each setter an array that aliases current owned storage and check that the contents survive. It should also check that assigning null still clears.